Several comments in the updater still describe the update state as dropping to "Idle", a name the update state no longer appears to use; it now seems to be Unavailable. Readers following these comments are misled about which state results. The comments should name the actual state.

Three comments in Updater still say State ends up Idle. The first is in the path where Fail records LastError and a missing _ownIdentity forces the state. The second is in the download catch block, where Discard has already reset State with no Version and the partial file is deleted. The third is the Discard summary, which says only Staged drops, leaving UpToDate and Applying to the caller. The state these paths reach is probably called Unavailable now, so I want each comment to say that. I should confirm this against the update-state enum and what Discard and Fail actually assign. I am not renaming anything in code, because the wording is what went stale, not the behaviour.

This matches the cleanup elsewhere in the project: Down becomes Disconnected, Mode becomes Update, and ins becomes enrolAction. I keep the rest of each comment intact, especially the point that Discard leaves UpToDate and Applying alone and that cancellation also removes the partial file. Behaviour does not change, so no new test is needed beyond the existing suite still building and passing.